The field definition for `messageType` reports it as a 32-bit unsigned int even though the property holds a 64-bit ulong. Field metadata should describe the field's real 64-bit width, so that anything reading the definitions handles full-range values correctly and stays consistent with similar fields elsewhere.

Right now the field lookup for id 16099297 and the list built in `getAllFields` both describe `messageType` as `PrimitiveType.t_uint`. A comment in the lookup admits that the backing property is a 64-bit ulong. So the metadata disagrees with the property. Any code that reads the descriptor to pick a width or an unboxing path would treat a ulong value as a 32-bit uint, which can truncate values or fail on the cast. The fix is to report the field as `PrimitiveType.ULong` in both places, so the single-field lookup and the full list can't drift apart, and to drop the now-stale comment. I'm not changing the property type to uint, because the values need 64 bits.

The other fields in this class (xml, localeId, user) keep their types. The same mismatch exists for 64-bit fields in related message classes, such as executionHostId and expirationTimeInHours, so those should move to `ULong` alongside this one. Whatever consumes the type, serialization and setters, probably needs a check that it handles `ULong`. A test should confirm that the lookup by 16099297 and `getAllFields` both return `ULong` for messageType, and that a value above the uint range survives setting and reading back.